The code that lists the entity names referenced in a query's FROM part misses most real references. It only picks up single-character names in round brackets, such as "#Entity(A)", yet references are written as "#Entity[Order]". It should list every square-bracket entity reference, including multi-character names, so callers see the complete set.

The pattern in this method matches "#Entity" case-insensitively, then a literal round bracket, then exactly one character that is not a square bracket, dot or comma, then a closing round bracket. ReplaceEntity rewrites the square-bracket form, so the two disagree. Any "#Entity[Order]" in FromPart is skipped, and only oddities like "#Entity(A)" are listed. The fix is to match escaped square brackets and allow one or more name characters with "+", keeping the same exclusion class. That class stops the capture at the first "]", so several references on one line stay separate, and names with a dot or comma are still not matched.

I'm keeping the approach of one regex plus Regex.Matches rather than parsing by hand, so the method stays parallel to ReplaceEntity. A test should pin down a FromPart with two multi-character square-bracket references, checking that both names come back and that the round-bracket form no longer counts. Whether callers relied on the old round-bracket form still needs a look.